When a delete command matches several cross-section reference points, only the first one whose delete succeeds gets handled, and its coordinate follow-up is the only one run. Every matching reference point should be deleted and each coordinate processed. Otherwise rows are left behind silently.

Right now the method gets the list of DeleteParams from BaseTables.GetCoordDeleteParams for XSectionRefPnt. It loops over them and calls TblXSectionRefPnt.DeleteFromDB for each one. As soon as one delete succeeds, it returns the result of DelCoordinate. The loop then stops, so any later matching rows are never deleted and their coordinates are never handled. I want the loop to run to completion. I will keep a bool ret that starts as false and OR in each DelCoordinate result. The method then returns true if any coordinate step succeeded, and false when nothing matched, the list is null, or no delete succeeded. I am using OR rather than AND because it keeps the old meaning of "something succeeded" and does not stop early on a partial failure.

One edge case remains. A reference point delete can succeed while its DelCoordinate returns false. In that case the method can still return true because of other rows. That is acceptable for a result that means "any succeeded". Callers that rely on this return value probably need a look. A test should match two or more reference points and check that all of them, and their coordinates when autoCoordDelete is set, are gone. It should also check that an empty match returns false.